In the JednostkaInnaWZlotych introduction form, loading data read-only and then loading again as editable leaves the controls locked, so the user cannot edit data that should be editable. Also, when the form is reloaded along the path that sets up the P_6 fields, adding the EditValue bindings for the P_6A check box and P_6B text edit a second time throws an exception. The form should reflect the current ReadOnly flag on every load and survive repeated loads without binding errors.

Right now LoadData calls SetReadOnlyOnAllControls only when ReadOnly is true. Nothing ever calls it with false, so once a call has locked the controls, a later editable call leaves them locked. The existing comment admits this. The fix is to call SetReadOnlyOnAllControls(this, ReadOnly) unconditionally. That relies on the method applying the flag in both directions, not only setting it. I should confirm that, but its signature takes the bool, so it probably does. The early return when the binding source already holds the same object still comes after this call. So the read-only state will now also update in that case, even though the grid and P_6 group are not rebound.

The second problem is in UstawBindowanieP6Wprowadzenie. It creates dane.P_6 if needed and then adds fresh EditValue bindings to P_6P_6ACheckEdit and P_6P_6BTextEdit. Adding a second binding for the same property on one control throws. The P_6 == null branch already calls UsunBindowanieP6Wprowadzenie, but a path can reach the setter twice without that cleanup. I prefer clearing DataBindings on both controls right before adding the new bindings. The setter is then idempotent on its own, and it does not depend on every caller remembering to unbind first. I will also rewrite the comments in LoadData so they describe the new behaviour.

Tests should cover three things. First, LoadData with ReadOnly true and then false should leave the controls editable. Second, calling the P_6 binding setup twice should not throw, and each of the two controls should end up with exactly one binding. Third, after a rebind, edits should reach the current dane.P_6 object and not a stale one.